Several public method and parameter names in the game scripts carry typos: get_pos_by_fcee_and_len on the player, dis_stealt1h on the map, ganger_active and the d_falg parameter on enemies. They are hard to read and search for. The names should be spelled correctly across the project, with gameplay behaviour left unchanged.

In playerMove, the view-distance helper get_pos_by_fcee_and_len takes a face index and a length and returns a point along facepoint(face). state_return ends stealth by calling map.map_instance.dis_stealt1h(map_id), which marks the tile as holding a person again. Neither misspelling does anything, but both names are public and used elsewhere, so a plain rename is the whole fix. Adding correctly spelled wrappers and keeping the old names would leave the typos in place, so I won't do that.

Since the method signatures change, every caller has to change in the same step or the build breaks. The skill scripts skill_obj, skill_push and skill_attack_fury call the position helper. The map defines dis_stealth. Enemy uses both dis_stealth and danger_active. I also fix set_die's d_flag while I'm there. Before finishing I still need to search the project, including scenes and animation events, for string references to the old names. There is no logic change to test, so a clean compile is the check, plus a quick playthrough of stealth and the skills.